Switching the power screen to the 通讯检验 tab should restart the send, receive and error counts whether or not that window holds input focus. Right now it only works when the screen is the active form, so the tests under Xvfb have to force X input focus through libX11. The handler should stop depending on window activation, and the tests should drive the tab like any other control.

The tab-selection handler, TabControl1_Selected, reads Form.ActiveForm to find the screen it acts on. On Mono that value follows the X input focus. Under Xvfb there is no window manager to activate anything, so ActiveForm is probably Nothing or some other form, and selecting tab 2 would not reset the counts. The test works around this with a Focus helper that P/Invokes XOpenDisplay, XSetInputFocus and XCloseDisplay to push focus onto the form's handle before setting TabControl1.SelectedIndex. That hides a real fault: a user who switches tabs while another window is active, or in code that never activates the form, would hit the same thing.

I will fix the handler rather than keep faking focus. It should act on the form that owns the tab control, meaning Me or the control's parent form, and not whatever window happens to be active. That change lives in the screen's own code, which I still need to edit and check for any other ActiveForm reads. Once that is done, the Focus call, the three libX11 declarations and the comment explaining them can all go from PowerTests. The test keeps pinning the behaviour: after TabControl1.SelectedIndex = 2 with no focus handling, TextBox_send_count, TextBox_receive_count and TextBox_error_count all read "0", and receive count still climbs to at least 2 within the wait, which shows polling continues.